The comments in GetItemStatus no longer match what the code does. They say an exception or an unmatched path yields an Unknown sync status, but the check is for Error. They also describe a file that is on disk but missing from the local index as Synchronizing. Maintainers reading these comments get the wrong idea of what status is reported, so the comments should describe the real behaviour.

GetItemStatus walks the containers a path belongs to in ContainerComparer order, and later containers overwrite earlier values. After the loop, the check that treats the item as outside any managed folder compares status against IPC.SyncStatus.Error. The summary and that inline comment both call this state Unknown, which is simply wrong. The comment on the branch where cont.GetFile returns null for a non-empty RelativePath and the file exists on disk says the file is reported as Synchronizing. I need to confirm in that branch which status it actually assigns. I expect it to be unsynchronized-pending while the file sits in the queue, so the wording should say that the file is pending and queued, so that it does not stay out of sync.

This is a documentation fix only, so no logic moves. Renaming the status or changing the code to match the old comments would alter what callers see. The related comment on the http/https UriParser workaround in the Windows code gets the same tightening of wording. No new test is needed. If existing tests do not already cover them, a test could pin that an exception yields Error with no publish option, and that an unindexed file on disk gets the pending status.